The level-15 item pieces that effItems15Check attaches to a character read their bone, rotation and position from Config.lanvadex15. That table is the wrong one for these pieces. They should be placed using Config.duceff15, which is the table meant to line up with Config.arclass15go.

attachPiece instantiates Config.arclass15go[slot]. It then parents the piece to the bone named by Config.lanvadex15[slot].bonestr and takes its local rotation and position from that same entry. The summary comment says the slot indexes both arrays and that they must stay aligned. The placement data it should pair with is Config.duceff15, so every reference to lanvadex15 in attachPiece needs to point at duceff15. I can't tell from the names alone what lanvadex15 holds, so I'll check how it is still used elsewhere before assuming it can go.

I'll swap all three reads (bonestr, ro, pos) and update the comment so it names the right table. The scale and the glow effect 39 stay as they are. Config.duceff15 needs at least as many entries as arclass15go, and its bone names must exist under this transform; otherwise Find returns null and the piece ends up unparented. A test should attach each slot and check the parent bone, local euler angles and local position against the matching duceff15 entry.